When a tutorial step uses a blocker delay and the step is finished or cancelled before that delay runs out, the pending timer still fires. It activates the old step's blockers after teardown has already deactivated them, and those stale blockers can lock up the UI. A delay that is still pending when its state ends should do nothing.

When activeState.BlockerDelay has a value, StartActiveState starts blockerTimer with DoBlockers as the callback. Otherwise the blockers are activated at once. On teardown the code calls ClearConditionListeners and then controller.TutorialBlocker.Deactivate(). Nothing there stops or invalidates blockerTimer. So if a state ends before the delay is up, the timer fires later and calls DoBlockers, which calls TutorialBlocker.Activate(activeState.Blockers). That re-enables blockers after Deactivate has run, and if a new state has started by then, activeState probably points at that next state.

I could try to stop the SimpleTimer, but I'm not sure its API has a reliable cancel, so that would need checking. Instead I'll keep a pending flag. It is set when the timer starts and cleared in teardown, just before Deactivate. The timer callback becomes a small wrapper that returns early unless the flag is still set, clears it, and then calls DoBlockers. The immediate path still calls DoBlockers directly. One edge case needs a look: a new state that starts its own delay re-arms the flag, so an old callback could still pass the check if it fires late. A test should end a state during its blocker delay, advance past the delay, and check that the blockers stay inactive.